The routine form's field validation only checks that Filial and Tipo Pedido are not empty. If a user types free text into either lookup without picking a real entry, validation passes and the bad value reaches later processing. Both fields should be rejected when they lack a leading numeric code, with a clear "invalid value" message and focus returned to the offending field.

Right now ValidarCampos walks the fields in screen order and stops at the first failure. For lkpFilial and lkpTipoPedido it tests only string.IsNullOrEmpty on Text, shows ResourceMessage.CampoObrigatorio and focuses the control. Any non-empty text passes. The lookups apparently display entries as a code, then a pipe, then a description. Text a user typed by hand, or a partial match, is non-empty but has no usable code, and code that probably parses the code later would then fail or act on garbage.

I'm adding a check right after each emptiness check. It splits Text on '|', takes the first piece, and requires int.TryParse to succeed. I share one `codigo` out variable because the value isn't needed here. I only want to know the field holds a parseable code. The new branches keep the screen-order, first-failure pattern and the CanFocus/Focus handling. There is no resource string for an invalid value yet, so I use a literal format "Valor inválido para o campo {0}.". A whitespace-padded code still parses, because TryParse allows leading and trailing spaces. Tests should cover an empty field, text with no pipe, and non-numeric text before the pipe, each getting the right message and focus. A valid "code|desc" value should still reach the later checks.